In the signing dialog, the labels above each input ("Digitale ID", "Kennwort der digitalen ID", "Grund (optional)", "Ort (optional)", "Darstellung") are drawn as section headers. That makes a simple form look like a stack of separate sections and draws the eye away from the inputs. Other dialogs label their fields with a quieter, dimmed style, such as the "Erlaubt:" caption in the document-properties dialog. The signing dialog's field labels should use that same muted style, so the dialogs look alike and the form reads as one group.

The signing dialog builds a StackPanel with Spacing 6. Before every control it adds the result of Header(...): above the ID ComboBox, the password TextBox, the reason AutoCompleteBox, the location TextBox and the appearance choices. It also adds Header("") as a blank line before the saved-signature-image ComboBox. Header gives section-title weight to what are really field captions. Elsewhere, the properties dialog labels its permission row with a TextBlock in the "dim" class, so the signing form looks louder than its neighbours.

I want a small helper that returns a dimmed caption TextBlock, called DimLabel. I'll switch each of these call sites to it rather than build the TextBlock inline each time, since there are six of them. It may already exist somewhere in the partial MainView class, or I may need to add it; I still need to check. I won't restyle Header itself, because it is probably also used for real section titles where the strong look is wanted.

The empty label before the image box needs care. It acts as a spacer, so as a dim label it should still take up a line and keep the image picker set apart from the appearance options. A smaller font could make that gap a little narrower, which is fine. Nothing else in the dialog changes: control order, the default selections from _settings and the reason suggestions stay the same. A UI check should confirm that each caption above a signing input has the dim style and that no Header-styled element is left in this dialog.